In BaseEntity, Equals tests the object's type and then casts it again, and the validation code declares `outErrors` out-variables that nothing reads. This raises analyzer and compiler hints. Tidy these spots so the code is cleaner and quieter, with no change in behaviour.

Right now Equals checks `obj is BaseEntity` and then casts `(BaseEntity)obj` a second time to compare Id. A pattern match that binds `entity` does the type test and the cast in one step. The result stays exactly the same: a non-BaseEntity gives false. Otherwise two entities are equal when their Ids match, and when Id is 0 only the same reference counts as equal. In the validation method, both `errors.TryRemove(..., out var outErrors)` calls throw the removed list away. A discard (`out _`) says that plainly and stops the unused-variable hint. I am not bringing in a different removal API, because TryRemove on the concurrent dictionary already does what I need.

The sibling BaseEntityDateTime class gets the same discard cleanup, so the two stay in step. A test should pin down the Equals rules: a non-entity argument, equal nonzero Ids, and Id 0 with separate instances versus the same instance. It should also check that fixing a property's error removes its key and raises ErrorsChanged as before.